The sync item settings code is hard to read. Locals have throwaway names such as fo, q, w, f, a, v and scid, and some values go through a temporary that is used only once before being passed to the next call. Anyone tracing how folder, enabled, begin-time and trigger options are resolved, or how the shared-settings key prefix is built, has to decode each name first. The code should read clearly and describe its own intent. Behaviour must not change at all: option lookup order, stored keys, defaults and values must stay exactly as they are.

The settings class reads and writes per-item options through GetOption and SetOptionValue. GetOption first works out a shared-settings prefix through GetCommonPrefixId. If that prefix is non-empty, it looks up prefix + GetFullTemplateId() + "." + id in the ExchangeSugarSyncSettings option values. If nothing turns up, it falls back to the unprefixed key and then to the item's own list. The property getters for Enabled, SyncBeginTime and TriggerItems each call GetOption and fall back to a backing field. The Init logic rewrites child folder paths when a stored "Folder" option exists. The logic itself is sound. The trouble is the naming. The option result is called fo, f, a or q depending on the property. The prefix is scid in three places. Init copies FolderText and fo.Value into q and w only to hand them straight to UpdateFolderPath.

My aim is purely readability. Each getter's local becomes option, so all of them read the same way. In GetCommonPrefixId, GetOption and SetOptionValue, scid becomes commonPrefix, which states what the value is: either an empty string or a shared settings Id followed by a dot. In Init I pass FolderText and option.Value directly to UpdateFolderPath. In the Folder setter I pass ExchangeFolder.Path.ToPath('\\') directly to SetOptionValue. Those temporaries add nothing.

I could also factor the repeated "option != null ? … : field" pattern into a helper, or rename x in GetCommonPrefixId. I'm leaving both alone. A helper would have to deal with the different conversions: the "y" comparison for Enabled, and the parse-then-ToUniversalTime-then-SpecifyKind chain for SyncBeginTime. That makes it a structural change, not a rename, and each getter's comment sits right beside its own expression. Keeping this to renames and inlining lets a reviewer confirm behaviour by eye.

The edge cases all come down to keeping evaluation identical. Inlining the arguments to UpdateFolderPath and SetOptionValue is safe because each temporary was assigned right before the call and never used again. FolderText and option.Value are still read in the same order, as left-to-right arguments. The expressions stay exactly the same: the Enabled check that only "y" counts as enabled, the SyncBeginTime conversion chain, and the key concatenation commonPrefix + GetFullTemplateId() + "." + id with the create flag false in GetOption and true in SetOptionValue. SetOptionValue still writes to the unprefixed key when the prefix is empty, so the comment there stays correct. The ParentSyncItem == null guard on storing "Folder" is untouched.

Nothing outside this class needs to change for these renames, because they are all locals. The same naming cleanup is happening in the sync processor, the notification code and the Exchange adapter. There, names like action1, n_n, toopTipText and sfGTLM become watermarkKey, notification, tooltipText and modifiedSinceFilter. I'll keep the style consistent with that work, using full descriptive nouns, but each file stands on its own.

A test should confirm that nothing observable moved. For an item in a common folder and for a common item with an ancestor carrying CommonSyncSettings, GetOption should resolve the prefixed key first. For a plain item it should skip to the unprefixed and then local lookups. SetOptionValue should create the prefixed global entry, and it should write to the unprefixed key when the prefix is empty. Enabled should return true only for "y" and the backing field when the option is absent. SyncBeginTime should round-trip the same stored text to the same DateTime and kind. Init should still rewrite child paths from the serialized FolderText to the stored Folder value.